Several Japanese comments in the log conversion code are garbled and hard to read. They look like misconversions from a Japanese input method. The comments around the multi-line text handling and the GetAlignmentCount return description do not say what the code does. I want them rewritten as clear, correct Japanese so that maintainers can follow the line-splitting and alignment logic.

Right now the comments in this file don't match the code beside them. One says "次の純を求める", but the line after it sets linestart to lineend plus Environment.NewLine.Length, which is the start of the next line. Another says "文列" where it means a string. The block header reads as broken text with stray asterisks, even though the loop just splits log.Text into lines. GetAlignmentCount's returns tag says "術字数" where it means the number of characters still needed. These are mistyped conversions, not wrong logic, so I only touch comments and leave the code alone.

I write each comment from what the code actually does, and I don't just pick a guessed homophone. That's why the linestart comment becomes an explicit "start position of the next line". Other files in the project carry the same kind of garbling ("ログを角から", "はいして得るイドリスト"), so I fix those in the same pass to keep things consistent. Nothing here changes behaviour, so no new test is needed. The project should still build, and the existing line-splitting behaviour should be unchanged.